The credits command only works the first time it runs. After one playthrough of the credits, every later use of the command reports finished right away and never rolls the credits again. It should replay the credits each time and wait until they end.

In the command's run method, when isPlaying is false it enables Credits, calls StartRolling, subscribes a handler to OnCreditsEnd that sets creditsFinished and disables Credits, sets isPlaying to true and returns false. Every later call returns creditsFinished. Neither flag is ever cleared. After the first run, isPlaying stays true, so the next time the command fires it skips straight to returning creditsFinished, which is already true. The credits never start again.

The fix is to clear isPlaying once I report completion and to reset creditsFinished when playback starts. That makes each use of the command a full cycle. I could unsubscribe the lambda instead of leaving handlers stacked, but that means storing the delegate. Each run still adds another handler. The old ones only set the same flag to true and disable Credits, so stacking them does no harm, and I'll note that in the comment. A test should run the command twice and check that the second run returns false until OnCreditsEnd fires, then returns true.